When the cursor is near only target 0, the game still shows every target instead of only that one. Target 0 should be handled like any other target, so only the nearest target stays visible. Today the first slot cannot be singled out.

In cursorProg, onlyOneDrop is reset to 0 before the range loop runs. Inside the loop it is set to ii for the last target in range. The later display loop treats onlyOneDrop == 0 as "none in range" and sets aab true, so every target is shown. The problem is that index 0 is both a real target and the "none" value. If only target 0 is in range, the display pass can't tell it apart from no target at all. The existing comment even says so.

I will use -1 as the "none" value. It can never be a loop index, since ii starts at 0 and runs to 15. So the reset becomes -1 and the check becomes == -1, and the comment should say that -1 means none. Shifting every index by one would also work, but it would spread through all the array access. Any other code that reads onlyOneDrop still needs a look for the old 0 meaning. A test should check three cases: only target 0 in range shows just that target, no target in range shows all targets, and a target other than 0 in range behaves as it did before.